The logging level names that callers pass to Logger4Net are written in all caps (INFO, ERROR, DEBUG, WARN), which clashes with usual C# naming. Callers should use LogLevel.Info, LogLevel.Error, LogLevel.Debug and LogLevel.Warn instead. Every view model must keep logging at the same severity.

Right now this view model logs the page count as "Found : {collection.Count} pages" with LogLevel.INFO. Inside the dispatched block, after the alert, it logs the 0xBIV027 message with LogLevel.ERROR. The LogLevel members are moving to Pascal case, so every call site has to follow. Otherwise the project probably stops compiling. I could keep both spellings as duplicate or obsolete aliases. I don't want that, because it leaves two names for the same level and the old ones would spread. So I am renaming each call site to the matching Pascal-case member. Other view models need the same renames for Debug, Info, Warn and Error.

The one rule is that severity must not change. Info stays Info and Error stays Error here. I am not touching the message text, the alert, or the comment about adding the empty collection. Anything that turns these names into text, such as config filters or log output, probably needs a look, since the level's string form changes case. A check should confirm that the solution builds and that this file still writes the count at Info and the 0xBIV027 message at Error.